The PowerPoint export has several small defects. In the save dialog, the filter entry for the older PowerPoint format shows and matches ".pptx" instead of ".ppt", so legacy files cannot be picked through that entry. Shapes with a solid brush fill come out in the wrong colour because the fill colour lands on the wrong part of the fill format. The export also leaves some PowerPoint COM objects unreleased, namely the slide title placeholder and the page setup object. These leaks can keep PowerPoint running in the background after the export finishes. All of these should be fixed.

In the branch that sets m_defaultExtension to ".pptx", the dialog filter is built by passing this.DefaultExtension for the first entry, the one labelled with Resources.PowerPointPraesentationen. That makes both filter entries ".pptx". The legacy entry should use ".ppt" literally, because the default extension is correctly ".pptx" here and I don't want to change it. For solid fills, SetClrAndRelease writes the representative colour of CurrentComponent.Fill into fillFmt.BackColor. In PowerPoint's FillFormat a solid fill is drawn from ForeColor, so BackColor has no visible effect and the shape keeps its default colour. Switching to ForeColor fixes that. Any gradient or pattern branches elsewhere that use both colours should probably still get a look.

In the title-setting method, the comment says outright that the shape from GetPlaceholder is not released. The method already has a finally block that releases txrObj and txfObj, so I'll release shpTitle there too and update the comment. The early return on null happens before the try, and ReleaseComObject probably tolerates null anyway, but I should confirm that helper's null handling.

In the page-setup code, both branches assign this.objPres.PageSetup to psClipboard and never free it. One branch only reads it, and the other sets the orientation on it. I'll call Marshal.ReleaseComObject right after each use inside its branch instead of once after the if/else. That keeps the release next to the acquisition, and I need to make sure nothing later in the method touches psClipboard again. A test should check that the filter string contains both "*.ppt" and "*.pptx" entries and that a solid-filled shape exports with its fill colour. If it's practical, it should also check that POWERPNT.EXE exits after a full export.